The arrears list opened from the shell through Pom_nedopl has no automated coverage of its "new row" action (Rôzne_Nová_veta). A regression there could go unnoticed. The action could fail to insert a row, insert too many, or leave key fields such as the surname, a_rok or datvyrub empty. I want a test that opens that window for a throwaway person, adds a row and checks what ends up in the nedopl table. The test suite must also leave the database and global state as it found them, so other tests are not affected.

The test class takes test person numbers from a reserved range, 28000 to 28999. Its constructor saves G.G_ROK, G.G_FORMAT and G.G_FORMAT_BEZ_ROK, then sets the year and person fields to fixed values. Dispose cleans rozvoj2026 and zurnal for that range and restores the three saved globals. That is enough for the existing tax-calculation tests, but not for a test that goes through the arrears window. That window works on other tables, and opening it probably changes G.FORMATNAME, which nothing currently saves or restores.

The new test needs a person the window can find. I insert a minimal evidpopl record for 28002, with surname Test028 and prav set to '.F.'. I set G.G_RODCIS to it and open the window with Send(oShell.Value, "Pom_nedopl"), casting the result to NedoplOkno. I count this person's rows in nedopl after the window is open and before the action, rather than assuming zero. That way any rows the window itself might create on open don't break the test. After Rôzne_Nová_veta I assert two things. The count has grown by exactly one. Every row for 28002 satisfies a_rok='_INS', priezvisko='Test028' and a non-empty datvyrub. Those checks pin down that the new row is filled from the person's record and gets the expected marker and date. They are stronger than a count alone.

Cleanup has to widen to match. Dispose gets a loop that deletes evidpopl, nedopl and uhrady rows in the 28000–28999 range. I include uhrady because the arrears screen probably touches payments too; that still needs a look, but deleting within the reserved range costs nothing. The constructor also saves G.FORMATNAME into a new field, cFormatName, which Dispose writes back alongside the other globals. At the end of the test I close every NedoplOkno child of the shell found through GetAllChildren, not only the one I opened. The action might open further instances, and a leftover window would leak into later tests sharing the same lazily created shell.

I keep the test in this class rather than a new one. It reuses the shell setup, the person range and the TextBox/DialogWindow hooks that already answer any prompts automatically. The edge case to watch is a person who already has arrears rows. The relative count handles the first assertion, but the second assumes all of 28002's rows carry the _INS values. That holds because the person is created fresh by the test and cleaned up afterwards.